The event provider for IProblemSolutionEvents is missing the state it relies on (the connection point container, the connection point and the list of sink helpers) and the cleanup routine that its Dispose calls. As a result the class is incomplete. It should work like the other event providers: when disposed, it detaches every subscribed sink and releases the COM connection point.

The rest of IProblemSolutionEvents_EventProvider already assumes a container, a connection point and a helper list. The init routine runs on the first add and runs again after the last remove sets the connection point and list to null. The Dispose comment says cleanup runs through Finalize and is then suppressed. None of these members exist on the class yet, so the references have nothing to bind to. The sibling providers (ISectionGroupEvents, IModulesEvents, IResourceReasonsEvents and the others) are getting the same three fields and the same Finalize body. I am matching that shape exactly so every provider behaves the same way.

Finalize locks on this, as the add and remove paths probably do. It does nothing if m_ConnectionPoint is null, which is the case when no handler was ever added or all were removed. Otherwise it calls Unadvise with each helper's m_dwCookie and then calls ReleaseComObject on the connection point. Any exception is swallowed, because the COM server may already be gone. A test should subscribe several handlers, dispose the provider, and check that one Unadvise call is made per cookie and that the point is released. It should also check that disposing a provider with no subscriptions has no effect.